The screen report from Host.Look misses things. It only lists objects whose name ends in "(Clone)", and it puts a text object's contents on a separate line from its position. Objects placed directly in the scene never show up, and a cloned object with text is listed twice. I want one line per object, showing its position, its animation state and any text, so the report matches what is actually on screen.

Today the loop in Look writes a position-and-animator line only when go.name ends with "(Clone)". It writes a separate "name: text" line whenever a Text component exists. So an object that is neither cloned nor a Text is left out. A Text object's line has no position. A cloned Text object appears twice. The name filter assumes everything that matters is instantiated at runtime, which probably isn't true for objects placed in the scene. I could widen the name check, but any name-based test stays fragile. It's simpler to drop the filter and write one line per object. That line holds the name, the position as a Vector2 and animator?.currentState, with ": text" added when a Text is present.

The TrimEnd has to run before the text suffix is added. That way an object with no animator gets no stray space, and the text itself is not trimmed. The "playing:" lines for audio sources stay as they are. The doc summary needs updating to describe the new output. A test should check three things: a scene object that is not a clone appears, a Text object shows its position and text on a single line, and no object is listed twice.